The report function CoordConverterZ ignores the angle-rounding setting. It takes no AngleRound argument and always passes "-1" for it, so a report cannot control how angular Z output is rounded the way CoordConverterX can. It should accept and honour AngleRound from the report settings.

Right now CoordConverterZ takes Datum, Lat, Lon, Alt, UnitType, AngleType and LengthRound. It calls CoordSys.ForwardS with a hard-coded "-1" as the last argument, which is the angle-round slot. Reports that pass AngleRound, as they do for CoordConverterX, have no way to reach that parameter for Z. The fix is to add a string AngleRound parameter and forward it in place of the "-1". I could keep the old seven-argument overload as well, but every report function is registered by reflection with fixed ParamTypes and ParamNames. One signature is cleaner, as long as its registration matches it.

The registration for CoordConverterZ probably needs a look, so that its type and name arrays gain the eighth entry. Templates that call it with seven arguments have to be updated. The render test in this file will pass AngleRound to the Z call and still expect "BASE N 40.000° 5249.34 f". That will pin down that the extended call binds and renders. A reflection test checking that each registered function resolves to a real method would catch similar mismatches elsewhere.